Several identifiers in the game code are misspelled: `SetProjetctShow`, `CheckAutoCLipperProjects`, `GameContrller`, `AverangeEnabled`, `TrustTreshold`, `AutoCLipperPrice`, `MegaAutoCLipperPrice` and others like them. They make the code harder to read and search, and they push the typos into every caller and test. The names should be spelled correctly throughout the project, with no change to game behaviour. Existing save data must still load: the PlayerPrefs keys that players already have on disk must stay exactly as they are, even where those keys are themselves misspelled.

The projects manager subscribes handlers to the game controller's events in `Start` and removes them in `OnDestroy`. One handler is named `CheckAutoCLipperProjects`, with a stray capital L. Every check method shows a newly unlocked project through the public `SetProjetctShow`. The other files have the same kind of mistake: `GameContrller` in the data manager, and `AverangeEnabled`, `TrustTreshold`, `LastTrustTreshold`, `AutoCLipperPrice`, `MegaAutoCLipperPrice` and `MegaAutoCLipperEnabled` on the game controller. These spellings are read by the tab controllers, the auto clipper button and the tests. Nothing is broken at runtime. The cost is in readability and searchability, and each caller copies the error.

I will rename the identifiers themselves rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing and keep the typos alive. This is a straight rename, so the compiler will flag any reference I miss. Inside this file that means the handler name must change in both the `+=` in `Start` and the `-=` in `OnDestroy`. If only one side changed the code would not compile. I cannot let the two drift apart, because that would leave a dangling subscription.

The one thing I must not rename is persisted data. The data manager writes keys such as "BoughtAutoCLippers", "BoughtMegaAutoCLippers" and "AVGEnabled". A comment there already warns that loading must use exactly the same keys. I will fix the property names those calls read, but leave the key strings untouched. Otherwise existing players would lose their auto clipper counts on their next load. The loading side also needs a look, to confirm it still reads the same strings after the property renames.

`SetProjectShow` is public, so callers outside this class probably exist, most likely in the project box code. Those will fail to compile and are easy to find. The harder case is a Unity serialized reference, such as a UnityEvent in a scene or prefab that names the method by string. That would not break at compile time, only silently at runtime. I need to search the scenes and prefabs for the old method names before I rely on the build alone. The same check applies to any handler or property that might be bound that way.

A comment next to one of the `SetProjectShow` calls notes that the following `project.state = ProjectState.Show` repeats what the method already does. I will only update the name in that comment and leave the code as it is, because changing it is outside a rename. The `Debug.Log("Show")` and the first-change-only alert logic inside the method also stay as they are.

For tests, the existing suite already covers what matters. It checks the initial trust threshold of 3000, the trust threshold as clips are added (5000, then 13000), the Sales Ledger toggling `AverageEnabled` from 0 to 1, and the auto clipper alert clearing once funds drop below `AutoClipperPrice`. Those assertions should only switch to the corrected names and keep their expected values unchanged. That confirms the rename did not alter behaviour. A save-and-reload check would be worth running too, to pin down that the untouched PlayerPrefs keys still round-trip.